Saving a site-level email template from the site admin pages does not work. The edit page opens with the template's content and variable list. On Save, though, the postback does not keep the edits or return to the templates list as expected. Site admins need to be able to change the wording of a template such as the new-user welcome email and have the site keep that copy.

The edit page looks up the template by `templateID` in `OnLoad`, and only when the request is not a postback. That lookup is where `template_name`, `template_display_name` and the `etl` list get filled. The form, `m_template`, is built from the template's name, and that name picks the variables table. On a postback the child controls get built before `OnLoad`, or `OnLoad` skips the lookup entirely. Either way `template_name` is still empty, so the form comes up with the wrong variables table, its posted fields probably don't line up, and the save fails. I'll move the query into `OnInit`, right after `ReadQueryString()` and before `base.OnInit`, and keep `etl` as a field so the non-postback branch of `OnLoad` can still call `LoadData` from it. I prefer this to re-running the query in the postback branch of `OnLoad`, because the form has to be built correctly before the posted values are restored. Doing the lookup on every request costs one query each time, which is acceptable. The page still reads `entries[0]` without a check, the same as before.

The existing list test only checks that two site-level templates and an edit link are there, so I'll extend it to cover the whole flow. It should open the edit page and see `$NewUserName`, then post `fromAddress`, `subject` and `data` with the Save button. It should expect a redirect ending in `list_templates.aspx`. Finally it should reopen the template and find the saved subject in the page. Pulling the edit link out of the list page needs `Regex`.